The IEEE1888 response header's `error.type` is now a plain string rather than an enum. Every place that reads it into a local typed as `errorType`, `errorTypeEnum` or `IEEE1888.errorType` no longer compiles. The fetch, write and other request paths in this file, and the matching handlers in the other forms, need to keep building and keep reporting header errors as they do now.

In this file, each request method checks `recvHeader.error` after a call. When it is set, the method copies `error.type` into a local `errType` declared as `errorType`, copies `error.Value` into `strStatus`, and returns early. Most methods return null, one returns 1, and one also fills `strResult`. Now that the header's `type` member is a string, assigning it to an enum-typed local is a type mismatch. That mismatch is the only thing that breaks.

The smallest fix is to declare `errType` as `string` at all six sites and leave the control flow and return values alone. I could instead parse the string back into an enum. The local is only ever assigned, though, and here it feeds no branch, so parsing would add a failure mode that unexpected values could trigger, with no benefit. The other forms declare their locals as `errorType`, `errorTypeEnum` or `SmartMultiTap.IEEE1888.errorType`, and they need the same retyping. I should also search the rest of the project for any remaining reference to the old enum type. The check that matters is that a response carrying an error still returns the same value from each method as it does today.